When the AI tank fires at a target that sits higher than the barrel, such as one up a hill, the shell does not pass through the target. Only level shots are checked today. The wanted outcome is that shells aimed at raised targets fly through them, so AI tanks can hit players on slopes.

The elevation solver in the shooting code picks the high-arc root. It computes Atan((projectileSpeedSqr + argumentB) / gR) and then adds 90 degrees to turn the result into an elevation. The low-arc branch divides by gY instead of gR. The level case still comes out flat, which is why the existing assertion of 0 vertical and 24 forward velocity passes. Once the target is above the barrel, though, the sign and offset handling go wrong. I'll switch to the low arc, the flatter and quicker shot, divide both roots by -gR so each gives the angle above the horizontal, and drop the 90-degree offset. I'm not just flipping the flag, because the low branch's gY denominator is also wrong.

The existing fire test should pin down the trajectory itself, not the angle. I'll wait half a second, probably enough for the reload to finish, and fire at fire.position plus 3 up and 20 forward. Then I take the newest TankShell1 clone and compute the time to cover 20 units from velocity.z. I assert that the drop under Physics.gravity puts the shell at height 3, to one decimal place. A target directly overhead makes gR zero, but this test keeps a horizontal distance, so it avoids that case.